Printing a long delivery note (DDT) that does not fit on one sheet needs to be covered by a test. The print should continue onto a second page instead of being cut off or looping. After printing, a later print of the same form should start again from the first row. There is no printer installed on the test machine, so this has to be verified without one.

The form's print handler, printDocument_PrintPage, draws the DDT rows and keeps its place in a field, numeroRigheConta. It sets HasMorePages when rows remain, and printDocument_EndPrint probably resets that counter. I can't run a real PrintDocument here because no printer is installed. So I'll drive the handlers directly through the existing Invoca helper. I'll pass a PrintPageEventArgs built on a Graphics from an 827×1169 bitmap, which is roughly A4 at 100 dpi, with the same rectangle as margins and page bounds. That mimics what the print controller does: call PrintPage repeatedly while HasMorePages is true, then EndPrint. I'll reset HasMorePages to false before each call, and cap the loop at 5 so that a handler that never stops paging fails the test instead of hanging.

The setup saves a DDT with NuovoDDTSalvato, adds 40 rows with AggiungiRiga, and reloads the grid via caricaGrigliaDDTMovim so the handler has data to draw. Forty rows should overflow one page but fit in two. The test pins exactly 2 pages and checks that numeroRigheConta is 0 after EndPrint, so a second print doesn't start mid-list. If the row height or layout differs, the expected count may need revisiting.